The result rank screen lists scores in the server's order, but the player's own entry is not marked within that list. The player's row should be visibly highlighted in place, so players can find their own score among others, even when it is not at the top.

The current rank test registers the lower score first and the higher score last, then checks that the server order puts the higher name above the lower one. It also checks that a "999002 P" label appears, which is the player's own line. Because the player's entry is also the top entry, the test cannot show whether the screen marks the player's row where it actually sits in the list. I plan to draw the `UI/Rank/rank_userRank` highlight at the player's row position in the scrolled list, rather than only relying on the separate own-score line.

To pin this down, I will swap the registration order so the player's latest result, 999001, ranks below the other entry. Then I assert that the "999001 P" label is drawn and that the highlight's rect.y is 256, which is where that row should land. I will keep the existing assertions on server ordering and on the drag changing the scroll position. I still need to check how the highlight behaves while scrolling, and what happens when the player's row is off-screen or missing from the server list.